In the connecting indicator that animates dots after the localized "Splash_Connecting" text, the local variable holding that word has an unclear name, `beine`, in both `Awake` and `Update`. It says nothing about its purpose and makes the class harder to read and maintain. It should get a descriptive name. The displayed text and the dot animation must stay exactly as they are.

`LoaderDots` fetches the localized "Splash_Connecting" string through `Localizer.GetString`, with the SwipeFighters text type. It does this once in `Awake` and again each time the `updateTextIn` timer drops below zero in `Update`. It then builds a bold string with one, two or three dots. When fewer than three dots show, the remaining dots are rendered with a fully transparent colour so the text width stays steady. `updateTextId` cycles through 0, 1 and 2 and is reset via -1. The problem is only the local's name: `beine` is unclear and does not describe what it holds. I'm renaming it to `connectingWord` in both methods, since it is the localized word the dots are appended to.

I'm keeping this purely a rename. I could have hoisted the lookup into a field set once in `Awake`. But re-fetching on each tick probably lets the text follow a language change at runtime, and I don't want to alter that. Both locals are method-scoped, so nothing outside the class depends on the name and no other code needs touching. A test, if one is written, should confirm the text after `Awake` and after each of the three `Update` steps matches the current output exactly, including the transparent trailing dots and the wrap back to one dot.